The UI-API test classes each carry their own private copy of the same request helper. It sends a request, asserts the status and parses the JSON body. The copies are already drifting: one defaults to OK instead of NoContent. One shared helper is wanted so the tests stay consistent and easy to change.

SettingsJobTests, MeasurementJobTests and LevelerJobTests each define a private Send that builds a request against Ui + path and sends it. It attaches the body as JSON when one is given, asserts the expected status with a message that includes the method, path, status and text, and returns the parsed root element, or default when the body is empty. LevelerJobTests differs in two ways: its body parameter is required, and its expected status defaults to OK rather than NoContent. I am moving a single public static Send into TestWebHost, with the NoContent default, and importing it in each test class through using static TorvaVia.Tests.TestWebHost. TestWebHost has no Ui constant of its own, so it needs the "/api/ui/v1" prefix written into the helper, plus the usings for System.Net, System.Net.Http.Json and System.Text.Json.

The main hazard is the Leveler default. Every call there that relied on the implicit OK now has to pass HttpStatusCode.OK explicitly: settings-from-usb, the certificate lookup, the link test and the later ones. Otherwise those tests would expect 204 and fail. Calls that already pass Conflict or other codes keep working as they are. The local Get wrappers stay in place. Running the existing suites is the check that every call site asserts the right status.